The export editor form uses names from the change-event arguments and undo history that these classes probably no longer provide. Its handlers for element markup, social lists, body right-to-left, cell style and cell style locking read value members by names that the event arguments probably no longer expose. The block-width check calls an undo operation that the history probably no longer offers under that name. The form also appears to lack an update timer that other parts of it expect. The form should compile and behave as before: the same content, flags and cancel behaviour, reached through the names these classes provide today.

Today the form's control callbacks take their payload from the change arguments in two ways. String payloads come from e.NewContent: the replacement outer HTML for a div, the social list text applied to a list style, and the cell format text. Numeric or flag payloads come from e.NumericValue, compared with zero to get a Boolean for BodyRtl and for the cell lock attribute. In the block-width confirmation, the branch that does not apply the block calls UndoRedo.Restore(). The companion partial of this form is to read m.Entry.Position instead of Flag and SelectedCellId instead of CellId as well. The ContentEvents constructor being added keeps text payloads as text and numbers or flags as a number. So the argument objects this form sees probably carry the string payload in ControlId and the numeric one in Position.

The cause is a mismatch of names, not of logic. I want the smallest fix that keeps each handler's behaviour. The string sites switch to e.ControlId and the numeric sites to e.Position, with the same "<> 0" test. The name ControlId for what is really new content is unclear. I will check on the argument class that it is the member filled with the text payload before relying on it. I could add NewContent and NumericValue aliases on the argument class instead, the way HtmlBlock gains alias properties. But the other partial of this form is to move to Position and SelectedCellId as well, so following the same names keeps the form consistent.

For the width check I replace Restore() with UndoRedo.CancelPendingStep(). That branch runs when the user does not go ahead with the block. The intent there is to drop the step that was opened for the change, not to roll the document back. I still need to confirm on the history class that CancelPendingStep discards only the pending entry and does not fire StepChanged. The other partial is to wire OnCommandReceived to that event, and an unexpected replay would reapply content.

I also declare m_oTmrUpdates as a Timer field. Nothing in these handlers uses it, so it is probably referenced elsewhere in the form's partials. I need to check where it is created and disposed. The existing guards stay as they are: the Nothing checks, the ContentType checks, the empty ElementId checks and the empty-string check on the cell format.

A test should pin down a few things. A BodyRTL change with Position 1 sets BodyRtl true, and with Position 0 sets it false. A CellLockStyle change writes the lock attribute value that matches the flag. A CellStyle change with an empty ControlId leaves the table untouched. A markup change replaces the div's outer HTML with the ControlId text. Declining in the width dialog leaves the undo history with no extra step and triggers no replay.